Sending message data over SMTP goes wrong in two cases. A line longer than the internal send cache is not handled. A line that does not end in a line feed, such as a final line without a newline, has its last character replaced instead of getting a CRLF. Every line must reach the server intact and CRLF-terminated.

Right now the routine flushes `cache` when the incoming line doesn't fit, then block-copies the line in regardless. If the line is longer than the cache, there is still no room after the flush. The terminator fix-up also assumes the copied line ends in LF. When `cache[length - 2]` isn't CR, it turns that last byte into CR and appends LF. For a line without any LF, this overwrites a real character.

After the flush, I'll check whether the line plus CRLF still exceeds `capacity`. If it does, I'll build it in a one-off buffer sized `line.Length + 3`, which leaves room for an extra leading dot and a CRLF. I'll fill it through `AppendLine`, count it through `m_counter` and send it straight away, returning zero as the new length. That way the cache is never resized and dot-stuffing stays in one place. For the terminator, I'll test the last byte first: if it's not LF, I'll append CRLF and count two bytes, and otherwise keep the existing bare-LF path. Tests should cover a line longer than the cache, a dot-leading long line, a line without LF, and LF versus CRLF endings. An empty line after a flush also needs a look, because the last-byte check indexes `length - 1`.